In the WombatXamarin experiment-reflection code, two loops over an experiment type's runtime fields use misleading local names. The loop variable is called `name` even though it holds a field, and the attribute local is written `Experiment` in PascalCase, which reads like a type or property. This makes the code harder to follow and review. The names should match what they hold and follow normal C# local naming. Behaviour must not change.

Both methods walk `experimentType.GetRuntimeFields()`. They keep only static fields, get the field type's `TypeInfo`, and look for a `WombatExperimentAttribute` on it. The first method appends the attribute's `ExperimentId` plus an underscore to `result` and then walks `DeclaredMembers`. The second stores the field in a `Dictionary<long, FieldInfo>` keyed by `ExperimentId`, and the last field found wins. The loop variable is named `name`, but it is a `FieldInfo`, not a string. That is confusing at the spot where it is stored into a dictionary of `FieldInfo`. The local `Experiment` uses type-style casing and could be mistaken for a type or member of that name.

I'm renaming `name` to `field` and `Experiment` to `experiment` in both loops. This is a pure rename, so nothing else in the logic moves. I'm not pulling the shared loop into a helper, even though the duplication suggests it, because that would widen the change beyond naming. I need to check that no other identifier named `field` or `experiment` already exists in either method's scope. I also need to make sure every use further down the first loop, inside the `DeclaredMembers` walk, refers to the renamed locals. The existing comments, including the last-wins note and the catch-all reflection comment, stay as they are. A test could confirm that both methods return the same string and the same dictionary as before on a sample experiment type.